Several RCU form tests repeat the same reflection code to fire OnClick on controls that have no PerformClick, such as the labels that reveal hidden pages and the RF device grid. Each copy is a few lines of noise. The tests should express "click this control N times" plainly and share one way of doing it.

In this test, to unlock the hidden pages, I look up Control.OnClick through reflection with BindingFlags.Instance Or NonPublic. I then invoke it five times on form.LblLocalIp with EventArgs.Empty. That is the only reason the file imports System.Reflection. The same block appears in the RF function, link and infrared function tests, and the RF grid row choice does a single OnClick the same way. So I want one helper in the shared support module that takes the control and an optional count defaulting to 1. It keeps the same reflection call inside, because labels and the grid have no PerformClick.

With the helper in place, this file no longer needs the Reflection import, and I drop it. The other test files probably still need theirs for GetProperty lookups, so I leave those files' imports alone. The behaviour has to stay identical: five OnClick calls and then the same page list assertion, now including RF无线功能 and 485升级. The existing assertion already covers that. I also add "a user's clicks" to the module summary.